When pages are overlaid, the test only checks which text appears on the overlay page, not where it lands. Text from the base page and from an added page should each sit where its own page has it. The layers that the Overlay Pages dialog adds (Close, Ref, Project) should also take their reset values from the OverlayPages preferences, the same as the overlay layer types.

In `ResetLayerItem`, only `DLIType.OverlayBase` and `OverlayNormal` fall into the branch that reads `APreferences.Keg.OverlayPagesLayerNameType`. The Close, Ref and Project layers that the Overlay Pages dialog creates reset from some other branch, probably the wrong one. That can give them settings that don't match what the dialog applied. I'll add those three cases to the existing overlay branch so they share its logic, and widen the comment to match. Copying the logic into a new case would only risk the two drifting apart. I still need to check what those three types do elsewhere in the switch.

The existing test checks only the set of shown strings: "Added doors" and "Base walls". That would still pass if one of them were drawn at a shifted position. I'll add a check on `result.Pages[0].TextData.Characters`. For the first 'A' and the first 'B', the rounded `Rect.X` should equal 72, which is where each source page places its text. Rounding avoids failures from float noise. The comment should say each text sits where its own page has it.